The 签到 and 在线奖励 buttons each carry their own copy of the same after-result steps. Each one shows the returned text in labGetDayInfo2 in DodgerBlue, reads the login reward again, refreshes its display so the two buttons flip, and writes the text to the day log. Keeping two copies means a fix to one can miss the other. Both buttons should keep behaving exactly as they do now, with the shared follow-up kept in one place.

Right now btnLoginRewardSign_Click and btnLoginRewardAction_Click run the same sequence after their guard checks. Each disables its own button and builds a prefixed string from actionLoginRewardSign or actionLoginRewardAction. It then sets labGetDayInfo2's text and colour, calls actionLoginReward and FaceShow_LoginReward, and passes the text to actionDayLogAdd with four empty strings. Only the disabled button, the prefix and the action call differ. The comment explaining why the reward is re-read sits above just one of the handlers, even though it describes both.

I'll move the shared tail into a private helper that takes the finished text. Both handlers will call it with their prefixed result, and the comment moves onto the helper. I'm keeping the guard check and the button disabling in each handler, because those touch different buttons, and folding them in would mean passing the button along for no real gain. The order has to stay the same: the label is set first, then the reward is re-read and redisplayed, then the log entry is written. That way the final state of the buttons still comes from FaceShow_LoginReward after the disable. The helper gets NoInlining like its neighbours.

On the test side there's a similar duplication. A task-step test rebuilds the zhanxia reply by hand, and CompanionTests already has the same fixture, so I'll make that method internal and call it from the task test. For the buttons, a test should click each one against a canned reply. It should then check the label text and colour, check that the day log got the same prefixed text, and check that the buttons' enabled state follows the re-read reward.